Rows written to CSV files do not always read back the same. A value containing a line break is written unquoted, so on reading it splits into two rows. A blank line in the middle of a file stops reading as if the file had ended, so the rows after it are lost. A row whose last value is empty comes back one column short. I want every row the writer produces to be read back exactly, in order, with nothing dropped. This includes values with line breaks, empty last values and rows holding a single empty value.

The writer quotes a value only when it contains a double quote or _listSeparator, so a newline goes out bare. ReadRow reads one line at a time. It returns false when that line is null or empty, so an empty line ends reading. Its field loop runs only while pos is less than the line length, and it skips past a trailing separator and stops. A trailing separator therefore never produces an empty last column. A quoted field is scanned only to the end of the current line, and a missing closing quote runs to the end of that line.

On the writer side, the fix is to add '\r' and '\n' to the characters that force quoting. The existing doubling of quotes then covers these values too. On the reader side, I keep the line-based design rather than moving to a character-level parser. Inside a quoted field, when the scan reaches the end of the line and the stream is not exhausted, I append Environment.NewLine and the next line, then keep scanning. That changes little, though it has one effect: the line break comes back as Environment.NewLine whatever form it had in the value. A missing closing quote now runs to the end of the file rather than the end of the line, and the comment should say so.

For empty values, reading should stop only when ReadLine returns null. An empty line then becomes a row with one empty value, which matches what the writer emits for a row of a single empty string. The field loop runs while pos is at most the length and the quote test is guarded by bounds. After each field, the loop skips the separator if one is there and otherwise breaks. A trailing separator therefore yields an empty final column, and the end of the line ends the row. Files with stray blank lines now produce extra rows, so callers of ReadRow probably need a look.

The round-trip test should write several rows and read each back equal. It should include a value with an embedded quote, one containing the separator, one containing a newline, an empty middle and last value, a row of just "", and a following row. After the last row, ReadRow must return false.